Every repository's HandleSqlException compares against the bare numbers 50000, 1 and 2 to spot user-raised SQL errors, validation states and concurrency states. Replace these with shared, named values so each check states its intent and all repositories stay consistent.

Right now HandleSqlException tests ex.Number against 50000, the number SQL Server assigns to errors a stored procedure raises itself. It then switches on ex.State: state 1 splits the first error message on ':' and throws RepositoryValidationException, and state 2 throws ConcurrencyViolationException. The same literals are copied into many repositories, one of which uses if statements rather than a switch. Nothing documents what they mean apart from scattered comments, and a typo in any one copy would go unnoticed.

I'll put them in one shared place and name them SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants, because the switch uses them as case labels. That means const, not static readonly. The values must stay 50000, 1 and 2 so behaviour does not change. I am leaving the colon-splitting alone, including the IndexOutOfRangeException when a message has no colon. Every repository needs the same substitution. A test should raise state 1 and state 2 errors and check that the same exception types come out.